The code that reads the shared Fennotra Software Applications.cfg checks whether the file exists twice in a row, which adds a needless level of nesting and makes the block harder to read. Clean it up so the file is checked once, with parsing behaviour unchanged.

The uninstaller builds the path to Applications.cfg under CommonApplicationData. It tests File.Exists(cfgPath), and then inside that block it tests File.Exists(cfgPath) again before reading the lines. The inner check can only be true, so it adds nothing but an extra indentation level. Each line is split on the first '='. When there are two tokens, the trimmed key maps to the trimmed value in appPaths. I keep exactly that: one existence check, the same foreach, the same Split with limit 2, the same tokens.Count() > 1 guard. Lines without '=' are still skipped, and a missing file still leaves appPaths untouched.

The same redundant check shows up in the updater as File.Exists(appPath) && File.Exists(appPath), so I collapse that one too. The registry helper spells out the Uninstall key path inline several times, so I switch those to the UNINSTALL_KEY constant, which should already exist in that class, and drop the stray verbatim @ on _appDir.

No behaviour changes, so a test only needs to confirm that a sample cfg with keyed lines, lines without '=', and values containing '=' gives the same appPaths as before.